Every Util.Assert call in the battle code passes the same message, "Assert failed.". That text tells a reader nothing about which check tripped, and it is noise at every call site. Call sites should state only the condition, and failure reporting should stay as it is.

In CharDamageEffect, both places where a monster's sprite colour is set assert that the character is not immune. Both pass "Assert failed." as the second argument. The same literal appears after every Util.Assert in SwordHail, Buff, BirdBarrel, HeroCopyData, CharAniMgr, Tile, Hammer, MainFrame and other files, including the Assert(false) calls in switch defaults. Since the message is the same everywhere, it adds nothing. I am dropping the argument and leaving only the condition.

Util.Assert is not in view, so I still need to check that it has a single-argument overload or a default message parameter. If not, the condition-only calls will not compile. The calls appear in many files, so every one of them has to change together. The condition expressions stay exactly as they are, so runtime behaviour is unchanged apart from the message text. A test or a quick failing assert should confirm that a failure still gets reported without the explicit message.